Screens pass different members of TipoPermissionEnumerator for the same kind of check. A delete check or delete log entry may use Excluir, deletar or validarSePossuiPermissaoAExclusao. A "not allowed to view" check may use Negativa, Selecionar, baixar, VisualizarGrid or validarSePossuiPermissaoAConsulta. This makes permission checks and audit log entries hard to read, compare and filter. Every delete should be checked and logged under one consistent deletion type, Apagar. Every negative-permission check should pass one consistent type, Permitir. That includes the payment-method screen.

On the payment-method screen, the delete handler calls PermissionValidatorBLL.valPermissao with Entity.Tela.Forma_Pagamento and TipoPermissionEnumerator.Excluir. It writes the audit entry through LogBLL.save with the same Excluir value, and only after delTransaction returns. The search handler calls valPermissaoNegativa on Tela.NaoPermiteVisualizarFormaPagamento with TipoPermissionEnumerator.Negativa. Other screens pass different members for the same two purposes, so the enum has grown near-duplicates. Audit rows for deletions end up tagged differently depending on which screen produced them.

The project is settling on Apagar for deletion and Permitir for negative-permission checks, and this file has to follow. I keep the delete's permission check and its log call on the same member, Apagar, so a deletion is validated and recorded under one type. I only swap the enum arguments. The call structure stays as it is: the check before the prompt, and the log entry written only after a successful delete. I do not remove or merge enum members here. Other files and the enum definition may still reference the old names, and that cleanup, plus how valPermissao and valPermissaoNegativa interpret each type, still needs a look.

What a test should pin down: a user who lacks delete permission on Forma_Pagamento is still blocked before the confirmation prompt. A successful delete writes a log entry tagged Apagar with the logApagou text. A failed delete still writes nothing. A user holding NaoPermiteVisualizarFormaPagamento is still blocked from searching. I should also check that any existing log reports filtering on Excluir now account for Apagar.